The screen-fade logic in the Animate component is hard to follow because the two fade flags are named fading1 and fading2 and the shared opacity value is alpha2. The names say nothing about which flag drives the fade to black and which drives the fade back in, so anyone reading OnGUI or the cinematic-end code has to trace the alpha arithmetic to work it out. Please give these fields names that describe what they mean, so the fade sequence reads clearly. Runtime behaviour must stay exactly the same. The same kind of numbered-name cleanup is happening elsewhere in the project.

Right now, when a cinematic animation nears its last frames (i greater than images.Length minus 6 while isAnimationCinematic is set), Animate turns off looping and sets fading1. In OnGUI, fading1 raises alpha2 by Time.deltaTime, clamps it to 0..1, and draws fadeTexture over the full screen at drawDepth with that alpha. Once alpha2 reaches exactly 1, it clears fading1, sets fading2, and resets game state behind the black screen. fading2 then lowers alpha2 the same way and clears itself when alpha2 reaches 0. So fading1 is the fade out, fading2 is the fade in, and alpha2 is the only fade opacity. The "2" suffix looks like there is a second alpha somewhere, but there isn't one in this class.

I'm renaming them to fadingOut, fadingIn and fadeAlpha. The names follow the direction of the screen change, which matches the existing comment about fading back in. FacebookButtons uses the same pair of fields and is getting the same fadingOut/fadingIn names, so the two classes will use one vocabulary. I'm not merging the two booleans into an enum or one state field, and I'm not reworking the duplicated draw blocks. Either would change structure, and this is meant to be a rename only. The comment noting that OnGUI can run more than once per frame, so alpha can rise faster than 1 per second, stays true and stays as it is.

The fields are private, so nothing outside the class should break. Because the class is partial, I still need to search the other parts of Animate for any use of the old names before compiling. The exact comparisons against 1 and 0 work because of the clamp, and they are unchanged. The check is that the project compiles and that a cinematic still fades to black, resets, and fades back in the same as before.